The countdown display on the stand clock is meant to turn red on the final "00", but it stays in its previous colour. The colour only updates when the text changes. When the text is already "00" and only the colour should change, nothing happens. The final second should visibly switch to red.

The tick handler finds the txtCount TextView. It only updates when nsfTimer.Text differs from tickText, and in that case it sets both the text and the colour. Ticks arrive every 50 ms and the text changes once per second, so the text check filters out redundant work. It also filters out a colour change that arrives with unchanged text. That is exactly the case at the end of the countdown, where "00" is already showing and then should turn red. The red tick is dropped.

I could read the colour back from the view through its text colours and compare, but that is clumsier. Instead I'll store the last colour applied in a txtCountColor field on MainActivity. The guard then also fires when the incoming colour differs from that field, and the field is updated after SetTextColor. The field starts as the default Color. That should be harmless, because the first tick probably brings new text anyway. A test should confirm that a tick with the same text but a new colour updates the colour, and that repeated identical ticks still skip.